The LED that reflects both camera controllers does not blink properly. While either controller is acting, its start animation restarts every frame or every other frame instead of playing once. It should blink when either controller acts, and animate only when that on/off state actually changes.

When both script and secondaryScript are set, the block compares lastStatusBlink against each controller's action separately and fires if either differs. If the two disagree, lastStatusBlink always differs from one of them, so "brilloInicio" is replayed on every frame. If both are acting, the frame where nothing differs leaves newStatusBlink at its default false and stores that, so the next frame fires again. The animation restarts on every other frame and never settles. The stored state is wrong both ways.

I'll compute the combined state first as script.action || secondaryScript.action and compare it to lastStatusBlink. An animation then starts only on a real transition: "brilloInicio" when it turns true, and the existing off branch, still gated on script.actionStatic, when it turns false. Then I store the combined value. A test should hold one controller, then both, active for several frames and expect a single start, then one off transition on release.